The headless test host can tap, type, go back, swipe and pull, but it cannot change the paired monitor's battery level. Low-battery tests therefore reach into the simulated Bluetooth plugin directly and must restore its value themselves. Tests should be able to set the battery through a normal host command instead.

HeadlessApp.Do runs a command on the main thread the way Program.Run does. It maps "tap", "type", "back", "swipe" and "pull" onto Screen methods and throws ArgumentException for anything else. The low-battery warning test therefore saves Plugin.BLE.CrossBluetoothLE.SimulatedBatteryMillivolts, sets it to 2400, and puts it back in a finally block. That is test-only plumbing the host itself cannot express.

I'll add a "battery <millivolts>" command that passes the rest of the string to a Program.Battery entry point, so the test host and the real headless host share one path. I also need to add Program.Battery itself, probably as a method that parses the number and sets the simulated value, returning the same kind of result the Screen commands return. I'm also not sure whether the value needs resetting between tests now that no finally restores it; I should check how each test's state is set up. The low-battery test should pin down that "battery 2400" followed by a fetch shows LowBatteryWarningPage. The doc comment on Do should list the new command.